When a player lacks gold or cash, the currency shop is opened from several screens, but callers choose the starting tab with unrelated enums, so the shop can land on the wrong tab. Every caller should open it on the intended gold or cash tab.

Today the character selection screen opens the currency shop and passes (int)UIShopCurrency.CurrencyIcon.kGold or kCash to OnTab. Other screens do the same job with other enums: LogicDataManager.PurchaseType tabs, CurrencyConversionType.kGold, UIShopCurrencyIndex, and even ScreenType.Shop. Their numeric values probably don't line up, so the tab that actually opens depends on which enum a caller picked. The root cause is that no single tab enum is owned by the shop itself.

I'll have UIShopCurrency expose a TabType with Gold and Cash and point every caller at it. Keeping OnTab's int parameter means only the call sites change, not its signature. The material-card view currently sends ScreenType.Shop for a gold shortage, so it should open the gold tab. The shop's own tab handling still needs a check that TabType's values match its tab indices. A test should confirm that both purchase buttons here open the gold and cash tabs respectively.